When two threads request an HTTP client for the same id at the same time, the shared client can end up carrying the ProductVersion header twice, and the client that loses the race is leaked. Each registered client should carry the header exactly once, and no client should be left undisposed.

The lookup builds a client with CreateCore and passes it to GetCore. Per the comment there, GetCore keeps the first client registered for the id and returns that one to both threads. Only after that call does the code add the ProductVersion header, and it adds it to whatever GetCore returned. So two racing threads both call DefaultRequestHeaders.Add on the same shared client. The header is added twice, and the header collection is probably being changed from two threads at once. The client the losing thread built is never used again and is not disposed.

I want to set the header on the freshly created client before it is registered. That way only the creating thread ever touches its headers. After GetCore returns, if the result is not the new client, I dispose the new one with SafeDispose. Adding a check for whether the header already exists would still mutate a shared client under contention, so I am not taking that route.

A test should run concurrent requests for one id. It should check that the client is the same instance for every thread, that ProductVersion appears once, and that the losing client is disposed.